Registering more than one module with MapIxlaRoModule is broken. Once a second module is mapped, resolving the first module by its concrete type fails, because it gets handed another module's instance. Each module should resolve to exactly one instance, shared between its concrete type and its IIxlaRoModule entry, and enumerating IIxlaRoModule should return every mapped module in registration order. Hosts that compose several modules depend on this.

Today MapIxlaRoModule registers TModule as an IIxlaRoModule implementation. It then registers TModule itself through a factory that calls GetRequiredService<IIxlaRoModule>() and casts the result. With a single module that works. But GetRequiredService on a service type with several registrations returns the last one. So once OtherModule is mapped after SampleModule, resolving SampleModule hands back OtherModule's instance and the cast throws. The existing test never caught this because it maps only one module.

The fix is to reverse the direction. I'll register TModule as the concrete singleton and make the IIxlaRoModule entry a factory that resolves the concrete TModule. Each module then owns exactly one instance, and each interface registration points unambiguously at its own module, however many are added. The comment explaining the sharing needs updating to describe the new direction. Keying the registrations would be a heavier alternative and isn't needed here. Options handling and the returned IxlaRoModuleBuilder stay as they are.

For the test, I'll add a second private module, OtherModule, with its own ModuleInfo and map it after SampleModule. Then I'll assert that GetServices<IIxlaRoModule>() equals the concrete SampleModule and OtherModule instances, in that order. The modules don't override equality, so this comparison is by reference. That pins down both the shared instance per module and the registration order. The lenient options check stays, and the test name should say it covers each module.